The mahjong table's operation buttons (chi prompt and hu) still play their cues through the old sound helper and sound type enum. The other table parts now use the bdx sound helper and its channels. These cues should go through that same helper so every table sound follows one set of channels and volumes.

When operations are offered, UIOperHelper plays "btnChi" on the UI channel as soon as ret has entries. In the OPER_HU case it plays "btnHu". Both calls go through SoundHelper.Self with SoundType.uiSound. UILaizi, UIDaojishi and UISuanfen are being moved to bdx_SoundHelper and bdx_SoundType. The new mahjong scene builder wires up "the sound helper" alongside the table parts. If this file keeps calling the old helper, its cues probably depend on an instance the table scene may not set up, and they miss the shared uiSound channel and its volume.

I'll make the same swap as the other files: bdx_SoundHelper.Self.PlaySound with bdx_SoundType.uiSound, keeping the clip names and the places they fire. I'm not adding a wrapper, so every file calls the same helper the same way. I still need to check whether any remaining files in the project reference SoundHelper or SoundType. A test should show that offering a hu plays "btnChi" and then "btnHu" on the uiSound channel.